When the Program Files database search throws partway through, setup finishes as if no databases exist and reports success. This happens even though the scanner had already collected some databases. Databases found before the failure should still be counted and handled as found, not silently skipped.

In the catch block for the Program Files search, I only log the exception message. foundCount comes from the return value of Search, so when Search throws it is never assigned and stays at 0. The bytes are summed by looping over the databases in results, but the `if (foundCount == 0)` check decides whether the step ends early. So a partial failure ends with success, and databases already in results.FoundDatabases are ignored. The existing comment says as much.

The fix is a single line in the catch: set foundCount from results.FoundDatabases.Count. That keeps the normal path relying on Search's return value and adds nothing new. I could instead make the later check read results.FoundDatabases.Count directly. That would change behaviour on the success path too, and it assumes the count always matches what Search returns, which I haven't confirmed. I also update the comment to describe the new behaviour.

Edge case: if the exception happens before anything is collected, the count is still 0 and the early exit stays as it is. A test should force Search to throw after adding a database and check that the step continues past the zero-count exit.